The span calibration step of the AI calibration wizard is a near-complete copy of the zero step: the same labels, layout, numeric entry box, focus-hiding trick and navigation logic are duplicated in a second class. Only the allowed entry range and the step it moves on to differ. Fixes to one step, such as the focus handling that re-opens the numeric prompt, have to be made twice and can drift apart. The span step should behave exactly as the zero step does, with its own range of 40 to 400, while its details come from one shared implementation.

Right now AICalWiz_Zero hard-codes its range in the numeric prompt, Input.GetNumericInput(-200.0f, -40.0f, ...). In UpdateNavButtons it sets NextStep to "AICalWiz_ZeroWait" in the else branch. AICalWiz_Span is a separate BaseInteriorStep that redeclares every label except lblValue and label1, the NumericTextBox, the HideMe button and m_LastFocusControl, and it has its own designer code. The two only differ in a few values. The cleanest approach is to make Span derive from Zero and expose those values as protected fields. I'll add m_fMinPoint, m_fMaxPoint and m_strWaitStep, defaulting to -200, -40 and "AICalWiz_ZeroWait". Span's constructor overwrites them with 40, 400 and "AICalWiz_SpanWait". The prompt and the navigation logic then read the fields, so the zero step's behaviour stays the same.

I prefer this to making everything virtual, or adding a third abstract base. The UI and event wiring are the same for both steps, and fields set in the constructor are enough for the range and the wait step. The span step probably still needs some behaviour of its own: which calibration data it stores, and maybe its navigation conditions. So I'll make UpdateNavButtons and SaveData protected virtual, and make textValue protected so the override can read the entered value. Span then overrides UpdateNavButtons. I'll also update the XML comment on the prompt handler so it refers to the step's range and not a fixed -200 to -40.

One thing to check is ordering. The fields must be set before anything uses them. Span sets them in its constructor after base(title, desc) has run, so if the base constructor calls UpdateNavButtons, the virtual override would run before Span's values exist. I still need to verify that. The labels, which probably say "zero", may need Span to set its own text through Globalization. A test should pin down that the span prompt accepts 40 to 400 and goes on to AICalWiz_SpanWait, and that the zero step keeps -200 to -40 and AICalWiz_ZeroWait.